The test classes carry references to an external planning scheme that no longer means anything to a reader. Summaries say things like "(issue 8)" or "(issue 7)", and nearly every [Fact] has a trailing comment full of codes such as "L1, L2, L6", "P8" or "E4". Nobody can look those codes up, and they hide the few comments that actually explain behaviour.

I want the test files cleaned up so the comments describe only what the tests check. Drop the issue numbers and requirement codes. Keep any real explanation, such as why a test reaches a screen through UiManager.

The StoreTests class is described in its summary as covering the store, in-app purchases, leaderboards from the game server and the profile, with "(issue 8)" appended. Each test carries a short comment after [Fact] that lists requirement codes, such as "L1, L2, L6" on StoreOpensOnCoinsWithStorePricesAndPagesBothWays, "L3", "L4", "L5", "B4, O1", "O2, O3", and "P1" through "P8". The names of the test methods already say what each test checks, so these codes are just labels pointing at a document a future reader will not have.

A few of these comments do more than list codes. The one on AftermatchCoinOfferBuysCoins says the run's end is "issue 4's" and is reached through UiManager's switch, as GameMaster does. That second half is useful: it tells the reader why the test calls UM.SwitchToScreen(UiManager.Screens.Aftermatch) directly and does not play a run. Likewise, the comment on DoneQuestsReportedOnSignInAndHighscoreReported mentions P8 and then explains that the highscore GameMaster sends at a run's end reaches the server and Play Games. That explains the second half of a test whose name only hints at it.

So this is not blanket comment deletion. Where a comment is nothing but codes, I remove it and leave a bare [Fact]. Where it mixes codes with explanation, I rewrite it as plain prose without the codes or the issue reference. For AftermatchCoinOfferBuysCoins that becomes "the run's end reached through UiManager's switch, as GameMaster does". For the highscore test it becomes "the highscore that GameMaster sends at a run's end reaches the server and Play Games". In the class summary I keep the list of areas and drop the parenthesised issue number. I could instead turn the codes into readable requirement names, but that would mean keeping a mapping that nobody maintains, and the method names already do that job.

The same pattern shows up in the sibling test classes, and they are handled the same way. MenuTests drops "(issue 7)" from its summary and "(issue 4 run)" from the Promote helper's summary. HazardTests drops the codes C8 through C17 and E1 through E6, but keeps phrases such as "the price steps wrap to the first" and "a short balance on a coins price". StartTests keeps "friend visits older than 24 h dropped" and the note about mid-run tutorial saves. Other test files probably follow the same convention and still need a look.

Nothing here changes behaviour. No method names, attributes, assertions or helpers change, so the xUnit discovery of each [Fact] is unaffected. The one detail I have to get right is a comment that reads like a note but is a code with a colon, such as "E4: the price steps wrap". There I keep only the text after the code. I also have to make sure I don't delete a comment that contains a real rule along with its codes.

For verification, the suite should compile and report the same set of tests with the same outcomes as before. A search across the test sources for the pattern "// " followed by a capital letter and digits, and for "issue " followed by a number, should come back empty. That confirms the cleanup is complete without any change to what is tested.